Firing a weapon that has no muzzle object throws a null reference in the shooting code, so the shot is lost and the error repeats on every trigger pull. Such weapons should still fire normally and register hits. Since they have no barrel to draw from, they should simply show no bullet tracer. Weapons that do have a muzzle should look and behave as they do now.

In the per-pellet loop of Shooter, the code reads Shooter.cw.goMuzzle.transform for both the start position pos0 and the angles ang0. It reads it again when spawning the tracer through GOP.Create(8, ...), once on a miss and once on a hit farther than 6 units. The hit test itself is a raycast from Controll.goCamera along vDir and never needs the muzzle. Weapons can exist without a muzzle, since the weapon-spawning code starts goMuzzle as null and assigns it only in some branches. For those weapons, the first dereference throws before the raycast runs. I could skip the whole shot when there is no muzzle, but that would make those weapons useless. So I keep the raycast and fall back to the camera position for pos0 and to a zero vector for ang0. I gate both tracer spawns on the muzzle being non-null.

pos0 still feeds mindist, and from the camera that distance is only slightly different, so nothing downstream should misbehave. The miss branch still hits continue either way. Whatever runs after this block may use pos0 or ang0, so I should check it with the camera fallback. A test should fire a muzzle-less weapon at a collider and into empty space. It should expect no exception and no type-8 object from GOP, and it should expect hit handling to run as usual. A weapon with a muzzle should still spawn tracers exactly as before.